Three test classes each carry their own private way of sending a rescue state packet or running a fall: the rescue/downed tests, the custom-audio tests and the fall tests. The copies have already drifted. The custom-audio copy of the rescue helper can only start an attempt and cannot leave a player unresolved. Its inline fall skips the locomotion setup before entering the fall and spends no time in the air. I want one shared, faithful way to drive a rescue packet and a landing from any test, so every class exercises the same game path and a future fix lands in one place.

Today the rescue/downed tests hold a single Interact_Revive instance in a field and route every packet through a private Reviving(target, reviver, active) helper. That helper builds a pPlayerReviveState, sets TargetPlayer and SourcePlayer only when they are non-null, and calls SyncReviverState. The custom-audio tests have a private Rescue(target, reviver) that always sends State = true, sets both players unconditionally, and makes a fresh Interact_Revive per call. The fall tests have a private Land(player, height) that sets the height, marks the locomotion pair as Stand then Fall, calls Enter, runs 0.6 seconds, drops the player to the ground, flips the pair to Fall then Stand, and calls Exit. One custom-audio test instead inlines a shorter landing: no pre-Enter locomotion pair and no Run between Enter and Exit.

The problem is duplication that has already diverged. A landing that skips the air time and the Stand→Fall pair is not how the game runs a fall. A rescue helper with no active flag and no null handling cannot express a cancel or an unresolved packet. Since these helpers stand in for game behaviour, they belong on GameFixture, which every test class already uses for Run, Player, Mark and LogSince.

I'll add public Reviving and Land methods to GameFixture with the same bodies as the fuller private versions. Land calls the fixture's own Run(0.6). Reviving keeps the null-leaves-unresolved rule and documents it, because the diagnostic test depends on it. It sends a null reviver and expects "[DIAG] revive state could not resolve its players (target=True, reviver=False, active=True)". I prefer this to pulling the custom-audio Rescue up, because that one is the narrower form. A shared base class would also work, but the fixture is already the common dependency and adds no hierarchy.

One real difference is the Interact_Revive instance. The rescue/downed tests reused one instance across calls, while the fixture version creates a new one per call, as the custom-audio tests did. The rescue tests rely on continuity across calls: a second begin keeps the same source, a cancel followed by a resume inside the grace keeps the clip, a changed rescuer is followed, and an attempt expires after twenty seconds. That continuity probably lives in the mod's own per-target tracking rather than on the Interact_Revive object, but I still need to confirm that SyncReviverState's handling doesn't key anything to the instance.

The rest is mechanical. Every call in the rescue/downed tests becomes _game.Reviving, and the _revive field and private helper go. The custom-audio Rescue calls become _game.Reviving(..., true), and its inline landing becomes _game.Land(local, 8f). The fall tests drop their private Land and call the fixture's. The Grunt helper stays local to the fall tests since only they use it.

The existing assertions are what pin this down, and none of them should need to change. In particular, the custom-audio level-boundary test now spends 0.6 seconds in the air and sees the Stand→Fall pair before Enter. It should still find a playing "ReviveVoice.Fall" source, and that is worth watching, since it is the one place whose behaviour actually shifts. The rescue tests must still show the single-source, grace, expiry and unresolved-player logs against a fresh Interact_Revive per packet.